While importing gate lines, existing matching records are deleted one by one inside the per-record loop, each with its own database call, in the middle of parsing. Existing lines should be removed in one pass just before the new lines are saved, so deletion and saving happen together.

The import loop builds _IGateLines from the parsed data. When it finds existing gate lines for a record, it converts them to IGateLine and calls TreatmentDao.DeleteGateLineListInDb on parcConn right away, storing the result in isDelete. So the database is hit once per matching record while parsing is still going on. If the loop stops partway, some old lines are already gone and no replacement is saved, because SaveGateLineListInDb only runs after the loop. My plan is to collect the existing lines into one list during the loop, then make a single delete call right before the save. I prefer this to batching inside the loop because it puts the delete next to the save.

isDelete will no longer be set here. I still need to check whether anything later reads it. The closing "});" suggests a lambda. If it runs in parallel, a plain List with AddRange is not thread-safe, so I must confirm the loop runs in order. The same existing line may be collected twice, so the delete has to cope with duplicates. A test should check that old lines are deleted exactly once, before the save, and that no delete call is made when nothing matches.